Several failure paths in the recording controller leave things half-changed. When a settings update names an encoder that does not exist, fields already changed earlier in the same update stay in the current info instead of being rolled back. When reapplying recording settings fails, the rollback can leak a handle or try to reuse one that was already destroyed. When starting fails because the encoder is not producing output, a recording started by that call keeps running. Every failure should leave the state as it was before the call.

In the update path I take a backup of CurrentInfo and then copy the new fields in one at a time. The encoder check comes partway through. If encodingManager.GetEncoder returns null, I return EncoderNotFound, but the fields already written stay in CurrentInfo. The comment even says so. The fix is to assign the backup back before returning. No native call has happened yet, so restoring the info is all that is needed. Further down, when ApplyRecordingSettings fails after the recreate, the rollback assigns the backup and applies again. It relies on Release having zeroed RecordingID. Two things go wrong here. Any handle the failed recreate made is never released. And the backup still holds the ID of the handle that was destroyed earlier. So I call Release first, restore the backup, set RecordingID to 0, and then apply. That way ApplyRecordingSettings builds a fresh handle from the backup's settings.

In Start, the native start runs when IsStarted is false, but IsStarted is only set after the IsEncoding check passes. If the encoder is not producing output, I return ErrorHandlingRTSPServerSource with the recording running and IsStarted false. I track whether this call did the start. Only in that case do I undo it, by setting IsStarted and calling Stop. Stop probably skips its work when IsStarted is false, so the flag has to be set first. I still need to confirm that Stop clears IsStarted. A recording that was already running before the call is left alone.

Tests should check three things. An unknown encoder leaves CurrentInfo equal to its prior value. A failed apply releases the new handle and rolls back with RecordingID cleared. A start that fails on IsEncoding stops only a recording this call started and leaves IsStarted false.